Deleting a contact from the contacts list can leave duplicate copies of it behind. When two matching entries (same email and phone number) sit next to each other, only one is removed. The list view is also refreshed from a background task rather than on the UI thread. Deleting a contact should remove every matching copy and update the list reliably.

In the "Yes" handler of the delete dialog, after the server returns the contacts, the code walks `TaltaTra.Application.contactsData` forward. It removes each checked entry whose `email` and `phoneNumber` both match `userContactList[position]`. After a removal at index i, the next element shifts into slot i and the loop moves on to i+1, so a duplicate that directly follows is never checked and stays in the list. The simplest fix is to walk the list from `Count - 1` down to 0. A removal then only shifts elements that have already been checked. I'm keeping the existing `Remove(contactsData[i])` call. It removes the first equal instance, which for reference-typed `ContactData` is the one at i. I'm not switching to `RemoveAll`, because the matching loop is the same shape as the one in the notifications adapter, which gets the same backward walk, and the two should stay consistent.

The same handler calls `NotifyDataSetChanged()` directly from the background task. An Android adapter must notify its list view on the UI thread, so I'll post that call through `context.RunOnUiThread`. The fragment reload just above it already goes through `context.RunOnUiThread`. A test should seed two adjacent identical contacts, delete one, and check that neither remains in the stored or displayed list.